The desktop UI has fallen out of step with the shared phone models. Several status enums have been renamed, for example the check-result warning state is now called Warn. The UI still refers to the old names. It should use the new names and keep the same marks, colours and filtering behaviour.

In CheckView.Row, the row's symbol and brush come from two switches on r.Status. Ok maps to "✓" and green, Problem to "⚠" and amber, and Fail to "✕" and red. Anything else, including skipped steps, falls through to a gray dash. The shared CheckStatus enum now calls the warning case Warn, so the Problem arms no longer line up with the model. I rename both arms to CheckStatus.Warn and leave the glyphs, the Kit brushes and the default arm alone. That way a warning still shows as an amber "⚠" and skipped steps still get the gray dash. I keep the two switches parallel instead of folding them into one lookup, because this is only a rename.

The same alignment has to happen wherever the renamed enums are used. CheckPage runs in PhoneCheckMode.Manual and filters on CheckStatus.Skipped. BlfView uses LampFilter.People and Devices, and the Devices chip keeps the fixed "p2p-lamps-filter" test ID. The report section uses RemoteJournal.States.Running, the cloud-line labels use CloudLineState.Offline, and the device dialog uses DeviceIcon.Hidden and DisabledActiveCall. A test should check that a Warn result renders as an amber "⚠" and that a skipped result still renders as a gray dash.